When a user double-clicks a line that has account terms and saves an amount in that line's account list, the line's own grid should show the saved amount right away, with the same line still selected. Today nothing in the tests checks this for the nature-of-expense profit and loss (statement 3) or the indirect cash flow (statement 4). A silent break would leave users looking at old figures after editing. Add a test that covers both statements, so a regression in this round trip is caught.

The form keeps one grid per statement, each behind its own binding source (bsS3, bsS4) on its own tab (tabRZISPor, tabRPPosr). Double-clicking a line calls Konta3 or Konta4. That opens the account list, F_SprawozdaniaXML_Konta, and from it the add/edit dialog, F_SprawozdaniaXML_Konta_Add. After the user saves, the grid is read again into a new binding source, and the form should put the cursor back on the same line. I want a test that checks both that the new amount shows up and that the cursor lands on the right row. Checking only the first is not enough, because a reload that drops back to row zero would still show the figure somewhere in the grid.

For statement 3 the seeded data already has account-based lines. Statement 4 needs a line of its own. I insert a fkrZest row for Zestawienie 4, year 2026, Lp 1, "A. Zysk (strata) netto", plus one fkrZest_k term: '+', account 700, ObrotyMa. I open the form at 31 December 2026 against "2025/12". In each grid I then select the row whose kk is "K". Before any edit, its Kwota2 should be 30000. That baseline shows the line really reads from account 700, so a later change to 123 is caused by the edit and is not an accident.

I script the dialogs with the Ui helper. In the account list I call AddEdit(true) and close it. In the add dialog I call btnKonto_Click. That opens F_SearchForm, which I answer with key "700" and OK. Then I set tbKwota2 to "123", fire tbKwota2_Leave so the value is committed, and fire btnSave_Click. The Leave call matters, because the amount is probably parsed there and not at save time.

Afterwards I read bsS{n} from the form again, not the old reference, because the grid is bound to a fresh binding source after the reload. Its Current row must carry Kwota2 = 123. I run both statements in one loop so the two paths stay symmetric. If this fails, the Konta3/Konta4 refresh path still needs a look.